Picking a point on a model by ray currently returns the first triangle hit in index order, not the closest one. On folded or overlapping surfaces, clicks land on the far layer. The intersection distance should always be that of the nearest triangle the ray meets.

RayVerticesIndicesIntersection walks the index list three at a time and calls RayTriangleIntersection for each triangle. It returns as soon as any distance is non-null. So the result depends on the order triangles were stored. When two surfaces lie along the ray, for example a fold or stacked layers, a farther triangle listed earlier wins. I will keep scanning every triangle, track the smallest non-null distance in a nullable, and return it. If nothing is hit, it returns null as before. Sorting triangles by depth first would be more work for no gain. A linear minimum is enough. The octree traversal has the same early-return habit and needs the same nearest-hit treatment. Its child recursion also probably needs a look.

The test should build two stacked copies of one triangle with the farther one indexed first. A ray through both must return the nearer distance. The existing single-hit and miss cases must keep passing.